The view-model classes are being folded into the ResourceTimePlanner.Model namespace, so the separate ResourceTimePlanner.ViewModel namespace and its task-state enum go away. This model code still imports that namespace and compares stored task states against enTaskStates, so it will not build. Task filtering by display state must keep selecting the same tasks afterwards.

Today this loop filters human-task associations by the current DisplayState: in Proposal it skips any task whose T_TaskState is not the proposal value, in Contract it skips proposal tasks, and in Planning it skips tasks in the planning state. The integer in T_TaskState is compared against casts of enTaskStates, which sits in the ViewModel namespace that is being removed. Rather than keep a second enum alive just for these checks, I compare against enDisplayStates, which already names the same stages and is the enum the filter switches on. The other model file that filters by display state gets the same substitution.

The key risk is silent behaviour change: these are integer comparisons, so the cast values of enDisplayStates.Proposal and enDisplayStates.Planning must equal what was stored under the old enum. I still need to check the numeric values of both enums against each other and against data in the database. The ViewModel using directive goes here and in the other files. A test should load tasks in each stored state and assert that every display state returns the same set of tasks as it did before.